Several local variables in the UI manager have names that don't match what they hold, which makes the button-hover code confusing to read and maintain. The loop variable in the recursive helper that adds the interaction component to buttons is called "children" even though it is one transform. The point midway between corners 0 and 2 of a button is called a "bottom right corner" or "right corner" when it is the button's center. The left-edge midpoint is called "leftCorner". Please rename these so they describe what they hold, without changing any behavior.

The UIManager walks its hierarchy with a local recursive function, AddScriptRecursive. For each child transform that has a Button and no InteractableUIElement, it adds an InteractableUIElement. The foreach variable is named "children", which reads like a collection. In the hover handling, GetWorldCorners fills corners in the order bottom-left, top-left, top-right, bottom-right, and the comment above one of these calculations says so. Averaging indices 0 and 2 gives the button's middle, yet the variable is called bottomRightCorner in one place and rightCorner in another. Averaging 0 and 1 gives the middle of the left edge, yet it is called leftCorner. The comments already describe the right geometry, so the names are what's wrong, and someone reading them could "fix" the math in the wrong direction.

I'll rename "children" to "child", both corner-0-and-2 midpoints to buttonMiddle, and the left-edge midpoint to leftEdgeMiddle. The formulas stay exactly as they are. I thought about a shared helper that computes the center of a RectTransform. But the two call sites differ: one sets the resting text position, the other handles hover with a 16-unit offset and the arrow. A plain rename keeps the change small and obviously behavior-neutral. Using the same name, buttonMiddle, in both scopes is fine because they are separate local scopes.

Every use inside the switch on INTERACTION has to be updated. That covers MOUSE_ENTER/MOUSE_UP, which offsets the text right by 16 and places mouseOverArrow at the left-edge midpoint, and MOUSE_EXIT/MOUSE_DOWN, which resets the text to the center and hides the arrow. Nothing outside these local scopes refers to these names, so nothing else needs to change. Because behavior is unchanged, the useful check is that hover and rest positions for button text and the arrow stay identical, and that InteractableUIElement is still added once to each nested button.